The Qdrant endpoint setting rejects common forms. A bare host like "myhost" is silently replaced with the localhost default. An endpoint with a scheme such as "http://db:7000/" splits on the wrong colon. Both forms should resolve to the intended host and port.

Today the Qdrant client registration replaces options.Endpoint with "localhost:19811" whenever it is blank or has no colon. It writes that value back into the bound options object. So a plain "myhost" is thrown away and the client connects somewhere else, and later readers see the overwritten value. An endpoint with a scheme passes the colon test, but Split(':') then makes "http" the host and "//db" the next part. I want to keep the blank check as it is and drop the no-colon condition. A bare host then goes through the split as one part and gets the fallback port further down.

For schemes, I search for "://" and keep only what follows, cut at the first '/'. That removes any path before the host:port split. I copy into a local instead of writing back to options.Endpoint, so a non-blank stored value stays what the user set. Tests should cover "myhost", "http://db:7000/x", "db:abc" giving 6333, and a blank value giving the default.